Tidy up the read-progress segment calculation in ReadProgressService. It has an unused import, a local variable named "opacity" that actually holds a read count, and a redundant cast. These make the code misleading to read. Behaviour must stay exactly the same.

In the loop that fills pageMax, each fragment's effective count is stored in a local called opacity. It is f.ReadCount when that is positive, and 1 otherwise. The name suggests a rendering value, but the comments around it and the max-per-page logic both treat it as a read count, so I am renaming it readCount. The denominator line casts pagination.TotalPages to double even though the target is already declared double. The other branch, pageCount, is converted implicitly, so the cast adds nothing and I am dropping it. The System.Text.Json using at the top is probably unused in this file. I still need to confirm nothing here relies on it before removing it, and the build will tell me if something does.

None of this changes logic. The clamp of non-positive counts to 1, the Math.Max overlap rule, and the bounds p < pageStart + pageSpan && p < pageCount all stay as they are. Integer division cannot creep in either, because denominator is still a double and both branches widen to it. Existing tests on segment values and percentages should pass unchanged. If coverage is thin, a test worth adding is overlapping fragments with counts 0 and 3 on a shared page, which should give that page a value of 3.